During screen sharing, the status refresh counts and lists the signed-in user (the person sharing) alongside the course members. This differs from the initial setup, which leaves that user out. The refreshed member list and counts should also exclude the signed-in user, so both stay consistent.

The refresh routine calls courseSession.ListUserStatusAsync and walks every returned status. For each one it looks up or creates a ScreenSharingClientStatusViewModel in members, keyed by status.Id. Nothing filters out the signed-in user, so the sharer can end up as their own client entry. According to the comment I'm adding, SetupAsync never counts that user, so after a refresh the list no longer matches what setup produced.

The smallest fix that lines up with SetupAsync is to read courseSession.SignedInUser.PersonalUser once, before the status call, and skip any status whose Id equals user.Id. Filtering inside the loop keeps the existing lookup-or-create logic untouched. I still need to check whether entries created elsewhere could already include the signed-in user, because then the stale entry would also need removing. A test should refresh with a status list that contains the signed-in user and assert that no member entry is created for that user and that the counts match SetupAsync.